The native imports for SKCommVB.DLL declare every integer parameter and return as C# long, which is always 64 bits. The library uses 32-bit integers (a Windows long), so each call passes a value of the wrong width. This can shift the arguments that follow it and leave garbage in returned numbers such as the wrong-password limit and the last error code. Every integer parameter and return, on both the raw imports and the public string-returning helpers, should match the library's 32-bit width. The doc comments should describe the width correctly.

Right now every import in this class that takes or returns a number uses C# long. The doc comment even says that each long crosses the boundary as a 64-bit integer whatever size the native export declares. That is the problem. The library's integer parameters are a Windows long, which is 32 bits on every Windows target. The marshaller does what the comment says: it sends eight bytes where the native side reads four. Only SetWrongPasswordLimit and GetLastErrorCode return a number. Both are declared to return long, so the managed side reads a 64-bit value from a function that only fills in 32 bits.

The damage depends on the platform. On 32-bit x86, where arguments go on the stack, an 8-byte argument moves every later argument by four bytes. Calls like SetCmpConfig, VerifyData_ne_B64 or Internal_SignFileB64 take the integer as their last argument, so no later argument follows it to be moved. Cleaning up the stack after the call may not match either. On x64, arguments go in registers, so the parameters probably happen to work. The returns are still wrong, though, because the upper half of the 64-bit register holds whatever was left there. Either way the declarations are wrong and should say int.

The helpers suggest another route. Each public wrapper such as SignDataB64 or DataHash could keep its long parameter and narrow it to int before calling the raw import. I don't want that. The raw imports are public too, so they still have to be fixed. A long parameter on the wrapper would promise a range the library cannot take and would quietly truncate anything over 32 bits. I also don't think MarshalAs can turn a C# long into a 4-byte integer, so attributes alone won't fix it. The honest fix is to declare int on the imports and on every wrapper that forwards a mode, flag, type, port or count. That covers SignDataB64, SignDataNextB64, VerifyDataB64, SignData_ne_B64, DecryptDataB64, EncryptDataB64, DecryptB64, EncryptB64, SetMatchedContextExt, DownloadCertificateExt, SignFileB64, VerifyCardPin, DataHash and GetMacAddress. The two comments that describe 64-bit behaviour need to say 32-bit int instead.

The other types stay as they are. The bool returns, and the bool includeContentToFile, marshal as a 4-byte BOOL, which the existing comment already describes. The string parameters and the IntPtr returns read with PtrToStringAnsi do not change. The zero-pointer caution in the existing comments still applies, since this change doesn't touch how pointers are handled.

Changing the public signatures from long to int can break callers. Callers that pass literals or int values still compile, because an int literal fits. Callers that hold a long variable, or that store the result of SetWrongPasswordLimit or GetLastErrorCode into a long, either need a cast or will just widen on return. I still need to search the rest of the project for call sites that pass long variables, and for places that compare the error code to 64-bit constants. I should also check whether anything counted on the old behaviour, where a garbage upper half made an error code look different.

For tests, a reflection check should pin down that no parameter or return type on these extern methods is Int64. That stops the mistake from coming back. Where the library can be loaded, a round trip is worth having. Call SetWrongPasswordLimit with a small count and check the result is a plausible 32-bit value. Call GetLastErrorCode after a known failure and check the value is stable. A multi-argument call like SetCmpConfig, run on a 32-bit process, would show that the port now arrives intact.